The custom import code in DataImport won't build cleanly against the current set of assemblies. Some using directives point at namespaces that no longer exist or are no longer referenced. The import files should compile again without changing how imports behave.

This custom import file still has using directives for dalnetix.Core.Values and Welvolor.Dalnetix.AdminTool.VO.Exceptions. Nothing in the file probably needs them any more. The lower-case dalnetix.Core.Values namespace doesn't line up with the casing of most of the other Dalnetix namespaces (welvolor.dalnetix.Core.Values.ModuleSettings is also lower-case), and in a case-sensitive language that directive probably just fails to resolve. The same kind of cleanup is happening in the sibling CustomImport files and the BLProxy contract, where stale usings are dropped or repointed. So I'll delete these two directives and not add replacement references, since the members the file uses come from namespaces it already imports.

Before I remove them I still need to confirm that no type here, such as an exception class, actually lives in those namespaces. The check is simple: the project has to compile. A run of the existing custom import tests should then show the import behaviour is unchanged.